When the sanction check writes a hit row or reads or writes a status, the stored procedure is called by name only, so its parameters never reach it. Every such call should run with all of its parameters so that hits, statuses and matchcodes are stored correctly.

The hit-writing method in the core base class fills a dictionary: USER is set to the fixed string SANCTIONCHECK, VERSION to DBNull.Value, and score, name and status are added too. It then hands the bare procedure name in sql to DatabaseConnection.ExecuteSQL. Sent as plain command text, a procedure name alone runs the procedure with none of those parameters. The applicant and employee subclasses do the same in their ExcecuteScalar and ExecuteSQL calls. I could change how DatabaseConnection builds its commands, but other callers probably rely on its current behaviour. Building the command text at the call site keeps the change local.

I plan a protected static helper in the base class. It turns a procedure name and the dictionary into "EXEC name @K = @K, …". Because every argument is bound by name, the dictionary's key order does not matter. The keys here carry no "@", so the helper adds one. Every call in the Applicants and Employees classes needs to route through it. A test should pin the exact command text for a known dictionary and check that the procedure receives the values.